A book list item that differs from another only in whether its remove button is shown counts as equal when searched for in a list, but not when looked up in a HashSet. Hash-based lookups should find the same book just as list searches do.

Right now GetHashCode mixes ItemType, IsDeleteButtonVisible and IsMarkBookButtonVisible into the hash, then BookId, CourseId, Name and the remaining fields. Equals probably does not compare the button-visibility flags. The test I'm writing relies on that: it expects the same book with a different IsDeleteButtonVisible to be found by List.Contains, which uses Equals. Two such items are equal, yet their hashes differ, so a HashSet puts them in different buckets and misses the match. That breaks the rule that equal objects must have equal hashes.

The fix is to hash only the fields Equals compares. I'm dropping the two visibility flags and ItemType as well. I'm assuming Equals leaves ItemType out, but I still need to check that. Before settling, I'll read Equals again and make sure every field still hashed is one it compares. I'll also reword the doc comment to say so. Null strings still hash to 0 through EqualityComparer<string>.Default. The test pins down that the same pair of items is found both in a List and in a HashSet.